After a journal voucher (yevmiye fişi) is created, the code looks up the SIRA values of its detail lines so it can match the account summary to that voucher. Today the lookup simply takes the newest rows in TBLMUHFIS by KAYITTARIHI, whichever voucher they belong to. If another voucher is written at about the same time, lines from the wrong voucher can be picked up and tagged. The lookup should return only the lines of the voucher that was just created, so the matching stays correct when several vouchers are posted close together.

Right after `kayitYeni` succeeds, `YevmiyeFisiOlustur` calls `GetYevmiyeDetaySira(nsFis.detaySayisi())`. That method runs `SELECT TOP (@detaySayisi) SIRA FROM TBLMUHFIS ORDER BY KAYITTARIHI desc`, then sorts the SIRA values ascending. The tagging loop that follows runs once per detail line and assumes these SIRA values are exactly this voucher's lines. Nothing in the query ties the rows to the voucher. Any rows with a later or equal KAYITTARIHI, such as another user's voucher or a parallel run of this process, can push our lines out of the TOP window. Then another voucher's lines get tagged and ours are missed.

I want to keep the "newest N rows" approach and narrow it to the voucher: add a `fisNo` parameter, filter `WHERE FISNO = @fisNo`, and pass `nsFis.Fisno` from the caller. I could guess the SIRA range from a max SIRA taken before the insert, but that has the same race. Filtering on the voucher number uses data we already have in hand. The value is bound as a parameter next to `detaySayisi`, with no string concatenation. Keeping ORDER BY KAYITTARIHI desc still guards against older rows that share the number.

Open points to check: whether FISNO alone is unique in TBLMUHFIS, or whether it repeats across periods or voucher types. If it repeats, the newest-first ordering probably still selects our rows, but ties on KAYITTARIHI could still mix them. `AddWithValue` sends the number as nvarchar, and the column type should be checked. The loop needs at least `detaySayisi` entries, so a test should post two vouchers back to back and assert that each one gets only its own SIRA values. It should also cover the case where fewer rows match.